Game-state checks and assignments across the menus and game logic use bare integers such as 13, 10, 8, 1 and 14. Readers can't tell which screen a number means without cross-referencing, and mismatches are easy to introduce. The states should be referred to by readable names everywhere.

In SettingsMenu the GFX quality button is greyed out and ignored when GameStates.PREV_GAME_STATE equals 13. That is the value PauseMenu records before it opens Settings. GameOverMenu records 12 instead, so the button stays active when Settings is reached from game over. Nothing in SettingsMenu says that 13 means "came from the pause menu". The same kinds of literals are used in PauseMenu, InGameMenu, GameOverMenu, PlayGameLogics' switch, LeftMatchMenu and VehicleControl. If any of these disagree, the wrong screen opens silently.

I'll compare against named GameStates constants, such as GAME_STATE_PAUSE_MENU, in every one of those places. The constants must keep exactly the current values so behaviour doesn't shift. They must also be compile-time constants, because PlayGameLogics uses them as case labels. I'm keeping the plain integer fields rather than switching to an enum, because GameData.TARGET_GAMESTATE and the state fields are ints used widely. The comments in PauseMenu that cite numbers need rewording too. A test should pin down that entering Settings from the pause menu still disables the GFX button, and that entering from game over does not.